The text tests do not stay independent of each other. Each run of the program in the test thread inherits whatever Module2's shared variables were left holding by the previous run. A dialog answerer that never met its dialog keeps ticking and, on Mono, clicks buttons in a later run. The text tests also carry their own copy of the message-box answering helper instead of using the shared one. Each run should start as a fresh process would, with nothing pending from earlier runs, so that tests pass or fail on their own merits.

Right now TextTests has a private Answer helper. It starts a 50 ms Timer that scans Application.OpenForms for a visible form other than Form1 or Form3, finds a button whose text, without the ampersand, matches the DialogResult name, records the caption, and clicks it. Run wraps every body in a Finally that arms Answer(DialogResult.Yes) and then closes f3. It expects the "unsaved edited image" prompt. When no such prompt appears, that timer never stops. It outlives the run and can fire inside the next RunApp. A second source of leakage is Module2: its public shared fields keep their values across runs in the same process.

I want to fix this at the run boundary, not in each test. RunApp should reset every non-literal public static field of Module2 to its default and rerun the type initializer, so each run sees what a new process would. Answerers should come from the single UserInput.AnswerDialogs. It registers each timer in a DialogTimers list, and RunApp disposes and clears that list when the UI thread finishes. With that in place, the private Answer and Buttons helpers are redundant, and the two call sites switch to AnswerDialogs("Yes") and AnswerDialogs("OK"). Their returned lists' Count is still asserted to be 1. Run shrinks to passing body straight to RunApp. I still need to check how the window is closed and any save prompt answered at the end of a run once Run no longer arms Yes and closes f3.

ColourTests has a similar answerer that grabs any form other than Form1 or Form3. It could seize a form that is hidden or not modal, so it should also require f.Modal and f.Visible.

Resetting by reflection has edge cases. Constants must be skipped, because IsLiteral fields cannot be set. Value-type fields need Activator.CreateInstance rather than Nothing. Tests should confirm that the Button12 prompt is answered exactly once, that Button87 leaves "Copy" on the clipboard, and that a following test starts with fresh Module2 state and no stray clicks.